When a new rare hero is summoned mid-session, the town does not show it: the town heroes are only placed once, at startup. After summoning, each owned hero should appear in its town slot straight away, in type order, with no scene reload needed.

Right now Start calls CheckRareHeroAmount and then RareHeroInTownAction, so the town heroes are placed once, from whatever count existed at load. CheckRareHeroAmount rebuilds activatedHeroCheck, which holds the owned hero numbers from 1 upward in type order. It probably also gets called again after a summon. The town placement is never redone at that point, so a second hero never fills the Left slot until the scene restarts. The fix is to have CheckRareHeroAmount call RareHeroInTownAction itself at its end, and to drop the separate call from Start. That way every recount also refreshes the town, and no caller has to remember a second step. I could instead add the call at each summon site, but that spreads the coupling around and is easy to miss.

RareHeroInTownAction probably has to be safe to run many times. If it spawns or enables objects, it should reset the slots rather than stack them; I still need to check that. A test should summon until activatedHeroAmount reaches 2. Then it should assert that townHero_Center and townHero_Left are both active and show nhero plus activatedHeroCheck[0] and activatedHeroCheck[1], in that order.